The info-push notification handler opens a screen based on the notification's search keyword. Each branch (drug analogs, drug info, symptoms, substances, categories) looks up matching items but stores the result in a local named `inn`. That name suggests an international nonproprietary name, which is misleading here because the list holds drugs, symptoms, substances or categories depending on the branch. Readers have to check the lookup type to see what the list contains. I want the local name in these branches to say plainly that it is the list of matched items, with no change in behaviour.

When a notification is tapped, the handler in UserExpiriensNotifScheduler switches on the notification kind. In several branches it logs an event carrying "info_push" and the search keyword. It then calls SpellCheckerOnlyTree.instance.GetVariants with mi.search_keyword and a Belbetra.ItemType, and if the returned List<ItemInfo> is not empty it acts on the first element. The analog branch calls DrugListWin.showForAnalogs with HystorySearchType.AnalogBySubstance. The "drug" branch pushes WinTypeDrugInfoWin and calls setDrugData. The symptom branch builds a name and an id list for showForSymptoms. The substance branch calls showForSubstances, and the category branch passes the whole ItemInfo to showForCategories.

Every one of these branches names its result `inn`. That fits at most the substance-style lookups. It reads wrongly where the item type is ItemTypeSymptome or ItemTypeCategory, or where the result is a drug whose id goes straight into the drug info window. The code works. The problem is only that the name suggests a domain meaning the value does not have, and a maintainer could easily assume these lists always hold substances.

I'll rename the local to `items` in each branch and update every use: the Count check and each `[0].ItemId` and `[0].ItemName` access. I considered a different name per branch, such as drugs, symptoms, substances or categories. The blocks are deliberately parallel, though, and one neutral name keeps them visually identical. That makes it obvious the only real difference is the ItemType passed to GetVariants and the window that gets opened. I also thought about pulling the repeated lookup-and-take-first pattern into a helper. That would change the structure of the handler and mix a refactor into what should be a pure naming fix, so I'm leaving it for another time.

On scoping: each case body is wrapped in its own braces, so the same local name can be reused in every branch, as `inn` already was. Reusing `items` across blocks does not cause a redeclaration conflict. I do need to confirm that nothing else in the enclosing method or class is already called `items`, because a local would shadow a field, or clash with a method-level local if one encloses the switch. I also need to make sure I catch every reference in each block. A leftover `inn[0]` would fail to compile, which is at least loud.

Nothing outside these blocks should need to change. The analytics payloads, the GetVariants arguments, the empty-list guard and the window calls all stay as they are. It's still worth a quick search for any other branches in the method that use the same pattern with `inn`, so the naming ends up consistent everywhere.

Since the intent is zero behavioural change, tests should confirm that each notification kind still sends its keyword through GetVariants with the correct ItemType and opens the right window using the first result's ItemId and ItemName. When the lookup returns an empty list, no window should open. If these paths aren't covered now, a small test per branch with a stubbed lookup would catch a mistyped index or a swapped field during the rename.